The calculation/math block edit dialog (DlgEditCalc) opens the general expression help topic when the user presses F1 or the title-bar help button. It should open the topic that documents the math block dialog itself, so users get help for the screen they are on.

Right now DlgEditCalc_HelpButtonClicked and DlgEditCalc_HelpRequested both call Help.ShowHelp with the _Host window, App.HelpFile, a TopicId navigator, and App.HelpKeywords[HelpID.Expression]. That keyword points at the expression reference rather than at the dialog. The help IDs are being reorganised across the editor dialogs into a consistent Dialog_* family: Dialog_MessageBlock, Dialog_ControlBlock, Dialog_BeginBlock, Dialog_NoteBlock and others. So the right fix here is to use HelpID.Dialog_MathBlock in both handlers, not to add a dialog-specific lookup or keep a per-dialog name.

Both handlers must use the same ID, so that the button and F1 land on the same topic. The owner stays _Host. Dialog_MathBlock has to exist in the HelpID enum, and App.HelpKeywords needs an entry for it, or the lookup will probably throw at runtime. I still need to check the help map. A test should check that every Dialog_* ID, including the math block one, resolves to a keyword in App.HelpKeywords.